The process export to calendars always reports success. The work runs on a separate thread and the method returns before that thread finishes, so failures never reach the caller. Unarchiving depends on this export too. The export result should reflect what actually happened. An active, matching position-based configuration should not count as a failure, because it only sends on a conversion.

Right now the export method starts `exportThread` and returns `returnValue` straight away. The comment there admits this: the value is always true, because assignments made inside the thread arrive too late. The thread also reads the process while other code may still be changing it. The fix that touches the least is to call `exportThread.Join()` after `Start()`, so the caller waits and sees whatever the delegate set. I could drop the thread and run the body inline, but joining keeps the existing structure, including the background flag, and gives the same effect for the caller. The comments on the thread and on `UnarchiveProcess` need rewording, since unarchiving no longer exports in the background.

Once the result is real, a second issue shows up. The final `else` marks every matching active configuration without a handled API method as a failure. That probably includes `ProcessExportType.JsonPositionBased` configurations in cases where the position-based branch above does not apply. Those only send on a conversion, so they should be skipped rather than fail. I'll narrow that `else` to exclude them.

Tests should check three things. An unhandled API method makes the export return false. A position-based configuration outside a conversion returns true. The caller only gets its answer after the thread has finished. I still need to check how exceptions inside the thread are handled now that the caller waits on it.